When a restricted-list owner switch item request arrives with no Owner, validation should report only that Owner is required. Today it fails on the nested owner rules instead of giving a clean error. Callers need a clear message, not a crash or noise.

In RestrictedListOwnerSwitchItemRequestValidator, the rule for Owner checks NotNull. Two more rules then go straight into Owner.ObjectId (NotEmpty, GreaterThan(0)) and Owner.TypeId (NotNull, IsInEnum). Those rules run whatever the result of the Owner rule. So when Owner is null, evaluating x.Owner.ObjectId dereferences null. Depending on how FluentValidation handles that, it probably either throws a NullReferenceException or adds errors for child properties that make no sense next to the real "Owner must not be null" error.

I'll add When(x => x.Owner != null) to both nested rules. That skips them when there is no owner and leaves their behaviour unchanged when one exists. I could instead move Owner into a child validator with SetValidator, but that means a new type for two rules. A guard condition keeps the edit local. ObjectId, Value and the Owner NotNull rule itself stay as they are. Tests should check that a null Owner produces exactly one error, on Owner, and does not throw. They should also check that a present Owner with ObjectId 0 or an undefined TypeId still fails.